When several tokens for the same tenant are validated at once, the signing-key cache sometimes throws instead of returning a key. This happens most when the cache is empty or its entry has just expired. Requests then fail with missing-key or duplicate-key errors from the dictionary, and under load the cache can be left inconsistent. Concurrent validation for a tenant should always find that tenant's key set and never fail because of how the cache is refreshed. An expired entry should be replaced cleanly, whatever the number of callers refreshing it at the same time.

The key set for each tenant lives in two static plain Dictionary instances: CachedJwks holds the keys and JwksCacheExpiry holds the expiry time. When the entry is missing or expired, the current code removes both entries first. It then awaits GetOpenIDConfig, downloads the jwks_uri document, and adds both entries again. Every request shares these dictionaries and nothing coordinates access to them. A second caller that reads CachedJwks[tenantId] while the await is in progress gets a KeyNotFoundException. Two callers that both decide to refresh both call Add, and one of them fails on a duplicate key. Plain Dictionary also gives no guarantee under concurrent writes at all.

I want one private lock object to guard every access to both dictionaries. That covers the expiry check, the remove-and-add swap, and the read of the tenant's key set. C# does not allow an await inside a lock, and holding a lock across network I/O would stall everyone anyway. So the config lookup and the key download run outside the lock, and only the swap happens inside it. I am not switching to ConcurrentDictionary, because the two maps must change together and one lock keeps them consistent as a pair. A side benefit is that the old entry stays readable until the new one replaces it.

Two callers can still both see an expired entry and both download the key set. That is harmless: each swaps under the lock, and the last writer wins. The JObject is read after the lock is released, but entries are only replaced as whole objects and never changed in place, so that read is probably fine. GetOpenIDConfig probably needs the same review if it caches into shared state. A test should run many parallel validations for one tenant against a cold cache and an expired cache, and assert that none of them throws.